In the Bestpay offline payment code, the query paths that handle a successful trade all do the same awkward thing. They build the success result from XMLResult.Success into a temporary local called res, and the very next line returns it. This appears in three places, and the indirection adds noise to already nested query logic. I want these branches to return the success result directly so the code reads more plainly. Behaviour must stay exactly the same: same fields, same values, same empty message argument.

Today, each branch that sees TradeStatus == "SUCCESS" builds a success result into a local res and then returns it on the next line. The result comes from XMLResult.Success with an XMLResData holding order_id, pay_nd, payment from GetPayType and pay_info. This happens in two branches that call _api.TradeQuery(order_id), one of which sits inside a deeper nested block. It also happens in a third branch that reads response.Result.FirstOrDefault() and uses result.TradeNo and result.TradeType. The local is never read again and has no other side effects, so it only adds a line and a name.

The fix is to return the XMLResult.Success(...) expression directly in all three places. I considered pulling the repeated initializer into a shared helper, since the three blocks are nearly identical. They differ in their source object, though: response.Result in two places and result in the third. Keeping this purely mechanical also keeps the review trivial and rules out any accidental change to field mapping. Dropping res adds no new names, and the sibling branches (the WAITFORPAY handling and the XMLResult.Faild return) stay untouched.

Since nothing observable changes, the main thing to confirm is that the code still compiles and that no other code in these scopes refers to a variable named res. A test around the query paths should assert that a mocked SUCCESS response still yields a success result with the same order_id, pay_nd, payment and pay_info "翼支付线下". Existing tests, if any, should pass as they are.